When a legend building is bought with coin from the strong-legend panel of the operate screen, it appears on the map but is not properly recorded. The stronghold's legend entry and its combat power (zhanli) are not updated. The save only happens in some cases. After a restart the map does not put the legend back up, and the operate screen's legend buttons do not reflect it. This path should behave exactly like building a legend from the drawing panel: record it, adjust combat power, save, and survive a reload.

The drawing panel's build handler already does the full bookkeeping when a legend is built for the current stronghold, after it deducts the two items and the coin cost. It looks up `role.strongLegendData.dict_strongLegend` under the stronghold ID as a string key, inserting a null entry if none exists. It adds up the zhanli of any existing entry's `listConfig` from `Post_LegendBuilding_Config`. It then replaces the entry with a new `StrongLegendItem` built from the legend's `arr_legType` list and calls `GameManager.UpLegendStronghold`. Finally it adds the zhanli difference through `AddBuildingsZhanLi` and saves.

The legend-click handler in the other panel does none of that. It calls `UpLegendStronghold` with `CrtLegendID` and `crtBldID`, which puts the model on the map. It saves only if the local data's `ItemLegend.dict_itemMono` happens to contain that legend ID. Nothing goes into `dict_strongLegend`, so there is nothing for the map to rebuild from on the next start, and combat power is never credited. This is a missing-step problem, not a logic error inside the existing step.

I don't want a second copy of roughly forty lines of bookkeeping in the other panel. I'll lift the block out of the build handler into a public static method on `UIDrawingPanelCtrl` that takes the stronghold ID and the legend ID. Both handlers will call it. Making it static means the other panel can call it without holding a drawing panel instance. For the same reason it has to fetch the role from `RoleManager` itself rather than rely on the handler's local `role`. The build handler passes `item.config.ID` where it used it inline before.

I could instead fold the recording into `UpLegendStronghold`. But that method is probably also used to redraw legends when the map loads. Crediting zhanli there would likely add it again on every load, so I'll keep recording separate from display.

A few cases need care. If a stronghold already has a legend, the previous zhanli has to be subtracted, and the existing pre-sum does that. A stronghold with no entry gets a null placeholder first, so the indexer doesn't throw. The save now always happens instead of depending on `dict_itemMono`. That is what we want, because the record itself has changed. The click handler still calls `UpLegendStronghold` indirectly, so the map placement stays the same. After recording, the click handler also needs to call `RefreshLegendBtns` on the operate panel, so the legend buttons show the new state without reopening the panel.

The existing map test for the strong-legend panel should go further than checking the coin drop and the `GameDynamicDepth` component. It should assert that stronghold "1001"'s `listConfig` comes out as the expected legType IDs, and that `LocalData.txt` contains `"legendBuildID":1301`. It should move to the next building and check that the `btn_diZi` legend button is active. Then it should restart from the same data with guides off, and confirm that the map puts the legend up again and the entry's `legendBuildID` is still 1301. The test also needs to mark the login guide as done so it doesn't interfere.